The player harness can't run the FightersGeneratorTester tool as a scene. It isn't among the tools the player knows, so asking for it by name fails. It should be launchable like the other tools, with the game booting in its scene. Since the tool is driven from the editor by pressing Space, the start should press Space once, so a run actually generates fighters instead of sitting idle.

The player keeps a table that maps a tool scene name to its type and a flag. The tools flagged true, such as TestLootTable and UIChatDebugPanel, are probably the ones whose scene also boots the game through the Splash GameFSM. FightersGeneratorTester needs the game running to spawn CityFighter objects, so I register it with true. There is also a start step that works each harness once, the way its operator would, and TestLootTable gets its two button methods called there. FightersGeneratorTester has no inspector button. Its operator presses Space, so the natural move is to send Input.PressKey(KeyCode.Space) rather than reach into the tool's private generation method. That keeps the harness honest to how the tool is really used. I also widen the header comment so that "worked from the editor" covers a key as well as an inspector button.

The key press has to happen after the tool exists, which the start branch's position already gives. Whether the generator answers before initialization finishes still needs a look. The test should open the scene, wait for GameFSM.Instance.IsInitializationDone, press Space, and wait until there are two CityFighters. It should then check their x positions, 0 and 5, spread between the two positions, and their types, SWORD_SHIELD and TWO_HANDED.